Searching built waves breaks on projects whose platform BuildInfo setting is a depot path (for example //depot/audio/build/PC/) rather than a local folder. The search tries to open the BuiltWaves pack list straight from that path, which fails, and the exception ends the whole search. It should find the same BuiltWaves files the wave builder uses, up to date in the local workspace. Searching by name hash also throws when a stored hash is written as an unsigned value above the signed 32-bit range. Such entries should be read and matched, not abort the search.

Both search paths in this model, the hash lookup and the pack-name lookup, build the pack list location by combining `platform.BuildInfo`, `BUILT_WAVES_DIR_NAME` and `BUILT_WAVES_PACK_LIST_FILENAME`. They then combine the same first two parts with each `PackFile` value and hand the results to `XDocument.Load`. That only works when BuildInfo is a local directory. In the project settings the test harness now writes, BuildInfo is a depot path, `//depot/audio/build/PC/`. `XDocument.Load` cannot open that. Its exception is not caught in the search loop, as the existing comment says, so one platform ends the whole search.

The builder already handles depot-style BuildInfo by going through the asset manager. I'll do the same here. I'll add a small private helper that takes a `PlatformSetting`, forms the BuiltWaves folder path with a trailing backslash so it is treated as a folder, and calls `RaveInstance.AssetManager.GetLatest` on it so the local copy is current. It then returns `GetLocalPath` for that folder. Both loops call it once per platform and combine the pack list name and each pack file onto the local folder. Per-file sync would mean a get-latest for every pack, so one folder-level sync per platform is better. It also keeps the pack list and the packs it names from the same sync. I need `using Rave.Instance` for `RaveInstance`. I'm assuming the `false` argument to `GetLatest` means no forced sync. I should confirm that, and check that `GetLocalPath` passes an already-local path through unchanged so local BuildInfo setups keep working.

The second problem is in the hash match. The name attribute is read with `int.Parse` and then masked with `NameMask`. A hash written as an unsigned number above int.MaxValue makes `int.Parse` throw. I'll parse with `long.Parse`, cast to `uint`, then mask. That accepts both forms. -1 casts to 0xFFFFFFFF and masks to 0x1FFFFFFF, which still matches the example in the comment, so I'll only adjust the comment's wording. Values outside the long range still throw. Values between the uint and long limits would be truncated by the cast, but hashes should never be that large. I'll keep the result as a `uint` so the comparison with `hash` stays unsigned.

The test harness now sets BuildInfo to the depot path instead of a local folder. Other code that reads BuildInfo as a local path probably needs the same treatment, and that still needs a look. A separate fix in the properties editor reads the `ExposeAs` attribute under its correct spelling. It is unrelated to this file.

Tests should pin down three things. First, a built-waves search with a depot-path BuildInfo finds packs in the mapped local workspace instead of throwing. Second, a wave whose name attribute is an unsigned value above int.MaxValue is matched by its hash. Third, a negative value such as -1 still matches 0x1FFFFFFF.